Spawned-object locals across the game scripts use throwaway names like giz, z, abc, qq and zz. They say nothing about what was pulled from the pool, so the spawn code is harder to read and review. Each local should be named for what it holds, with behaviour unchanged.

In manager, two spots pull a cloud from awans with Spawn and keep it in a local. One is called giz and calls startpos on its awan_s. The other, in the loop of 20, is called z and sets dest to true. Neither name tells the reader that the object is a cloud. I'll call both awan, matching the awan_s component. The two live in separate scopes, so sharing the name can't clash. The same cleanup applies elsewhere: the missile local in mlauncher, the icon in bombicon, the trail piece in customtrail, and the enHP reference in spawner.

This is a rename only. Random.Range(0,2), the spawn position, the WaitForSeconds timings and the component calls all stay as they are, so nothing in play should change. I don't add any helper or abstraction, because that would go beyond fixing the names. A compile check is the real test. A quick run should also show clouds spawning and the dest clouds in the loop behaving as before.